After a locked town section is bought and unlocked, saving the game afterwards is not clean. Pausing, which saves, should log "Serialized" and no "Error:" lines, but it probably does not today. The unlocked section's snap points seem to be reported twice: once as ordinary scene objects and once more by the section itself. Unlocking must still initialise those snap points. The section code also quietly skips missing items and a missing lock object, which hides broken setups. It should expect them to be present instead. Saves after a purchase must be reliable.

Right now GetSnapPoints on LockedSection always walks every item in lockedItems and collects every SnapPoint, inactive ones included. The doc comment gives the reason: FindObjectsOfType cannot see them while the section is hidden. Once Unlock runs, SetItemsActive(true) turns the items back on, so FindObjectsOfType finds those snap points too. Whatever merges the two sources then probably gets each snap point twice. I think that is why a save right after a purchase goes wrong, though the exact failure in the save path still needs a look.

The fix I want is for GetSnapPoints to return an empty list when isLocked is false. It should return the full walk only while the section is locked. That keeps this class responsible only for the snap points nobody else can find. I could dedupe in the caller instead, but the section knows its own state, and an empty result once unlocked matches what the doc comment already says the method is for. I'll update the comment to describe both states.

That change creates a trap in Unlock. Unlock currently calls GetSnapPoints at the end, after isLocked is set to false, to call Initialize on each snap point. With the new rule that loop would get nothing. So I'll take the list first, while the section is still locked, and keep it in a local. Then I clear the flags, activate the items and hide lockObject. After that I call Spawned on each Draggable and Initialize on each snap point from the stored list. A short comment there will stop someone moving the call back down.

I'll also drop the null guards on items in SetItemsActive, GetSnapPoints, SerializeRefs, DeserializeRefs and the Draggable loop, and the guard on lockObject. A section is always set up with its items and lock. Silently skipping a missing one only hides a broken reference, and a save could then quietly leave an item out. DeserializeRefs will add whatever getGameObject returns, and the doc comment no longer promises that unknown ids are left out. Anything that produces such a null should now fail visibly.

The test should buy town_workshop and check that the other sections stay locked. It should then run "pause" to force a save and assert that the log contains "Serialized" and no "Error:".